The test-suite doc comments refer to the projects under test by bare numbers such as 041, 026 and 031. Nobody reading them can tell which assembly is meant without a lookup table. The comments should name the projects, so each test's description can be read on its own.

Today the summary on TerminalTests says the terminal is "041's", the terminal service is "026's", and the missing PaymentTerminal row comes from "031". Those numbers are probably ordinals in some project listing. They mean nothing inside the test code, and the same numbering runs through the other test classes' comments. The fix is to replace each number with the project name: VALSAVEX.Common.Payware for 041, AxisBusinessService.Implementation for 026, AxisDataService.Implementation for 031. The mapping has to stay consistent with how the sibling test files are rewritten, such as MembershipPaymentTests, StoreDatabase and RollupJobTests. I'm keeping the numbers out entirely rather than adding names beside them, because a parenthetical number would just keep the opaque scheme alive.

Only prose changes. The sentence about terminalConfiguration, the PIN pad and the 127.0.0.1 hosts stays the same, apart from rewrapping for the longer names. No test behaviour changes, so nothing new needs pinning down. The build compiling and the existing tests still passing is enough.